In a HystemExtran 7 project the result layers manager registers no layers of its own. The "Result layers" command therefore offers nothing to pick, and a test can only get a flow layer onto the map by building and adding one by hand. The project should come with two dynamic result layers, the manhole water levels and the pipe flows. The dialog should list them, and the chosen one should appear in the map's result group. Separately, a dynamic layer that classifies its field by unique values should get one legend class for each distinct value, ordered numerically.

Right now the flow-layer helper in these tests builds its own construction parameters. It gives them the name "Flow", the unit l/s and the pipes element. It sets two class breaks, adds them to the `FogResultLayersManager` and calls `CreateLayers`. It then looks up the result group in the default map context and returns the first layer. That works only because the test registers the layer itself. A user opening the results layers dialog on a real He7 project would find the list empty, since `He7ResultLayersManager` registers nothing in its constructor.

The cause is that registration is missing from the He7 manager. I want the manager to register the two layers the Extran result can feed: water level on manholes and flow on pipes. Each takes the matching `HeTypeTimeSeries` and a localized description and unit. Public name constants, `WATER_LEVEL_LAYER` and `FLOW_LAYER`, let tests and callers find them. I could instead have each test keep registering its own layer, but then the dialog and the manager would still have nothing, which is the actual complaint.

Once registration lives in the manager, the helper should not add a layer itself. Adding a second "Flow" would compete with the registered one. The helper now fetches the registered info from `ResultLayers[He7ResultLayersManager.FLOW_LAYER]`, makes it visible, sets two class breaks on its legend and creates the layers. The group lookup with its `Assert.NotNull` moves into a small `ResultGroup` helper, because the new tests need the group too. The existing tests that use `AddFlowLayer` should keep passing with labels unchanged, as long as the registered flow layer is on pipes with the series the old code assumed. I should check that the old hand-built series index 0 and `tsFlow` give the same values.

The dialog test pins down what the user sees. It clicks the `ResultsLayersCommand` through the existing `NetworkEditingTests.Click` helper and finds the open `ResultLayersManagerDialog`. The grid's description column must read "Water level" then "Flow rate Q", in registration order. Ticking the second row and pressing "buttonShowLayers" must leave exactly one layer in the result group, named after `FLOW_LAYER`. The count of one matters: it proves the unticked water-level layer is not created too, and it proves the show button does not duplicate anything. The test closes the forms afterwards so later tests do not find a stale dialog.

The unique-values case is a separate need. The test builds construction parameters with `SimulationResultsValueType.UniqueValues`, passed through a constructor form that takes a value type, and adds them by hand under a fresh name, "Flows". It expects the created layer's `LayerInfo` to be that same instance, so creation must not copy or replace it. The legend labels must be "40", "50", "60", "250". Those are the four pipe flows of the two loaded results, sorted numerically rather than as strings, because "250" sorting before "40" would be wrong. Whatever builds the legend for this value type probably needs a look. It should collect distinct values across the data, order them as numbers, and give no class breaks.

Other pieces move with this. The He7 manager needs the DorneTia resources for the descriptions and the common unit strings. The construction-parameters type needs the value-type overload, presumably while keeping the existing five-argument form that the registration calls. Both new tests call `LoadResult` on a fresh project and instantiate the HystemExtran extension so its environment is registered, just as the old helper did.